The AT^SGST answer can carry a second field after the connection state: the link the handset is reached over (USB/UART, Bluetooth or network). Today the program reads only the state and drops that second field. Callers need the interface, with USB assumed when the handset does not send it.

Right now ConnectionInterface holds one field, State, a StateEnum where NotConnected is normal and EmergencyMode means emergency mode. The Connection response parser casts the first field of "^SGST: …" to that enum and ignores anything after it. Handsets that answer "^SGST: 0,0" therefore lose the interface. I'll add an InterfaceEnum with USB_UART = 0, Bluetooth = 1 and Network = 2, plus an Interface field on ConnectionInterface. I'll put USB at zero so that the field's default already means USB when the answer has only one field. Then the parser doesn't need a separate "unknown" value, and older handsets behave as they do now. I'll also update the doc comment to say this.

In the parser, I'll split the fields once. The second one is read only when the answer has more than one field. A value outside 0–2 would still cast without complaint, as State already does; I'll leave that as it is. Tests should check that "^SGST: 0" gives USB_UART, that "^SGST: 1,1" gives EmergencyMode and Bluetooth, and that the 2 → Network mapping holds. Anywhere that reads this structure probably needs a look if it should act on the interface.